In SummonerWinView, a couple of spots bind a value to a local variable that is read once on the next line and never used again. One is the race-description config string split in the constructor. The other is the formation config lookup used only for its name. The same habit appears in sibling views. This is a tidy-up: collapse these into direct expressions so the code reads more plainly, with no change in behaviour.

Right now the constructor reads GameConfigCategory entry 5's pamas into descNames, then splits it on commas into rectDescNames. In the formation branch, FormatConfigCategory.Instance.Get(configId) goes into formationConfig only so its name can be pulled out on the next line. Neither temporary adds meaning or gets reused, so I'll chain the calls inline. The comment explaining that entry k-1 maps to raceType k stays, and so do the formatName local and the summonerCombat local, since both are used later.

Evaluation order and the work done don't change. A missing config entry or a null pamas would fail the same way before and after, so there's nothing new to guard. I'm making the same cleanup in the other views that split config strings, drop a redundant ToString on a string, or hold an OpenView result just to call CallEvent. No test needs a new assertion. Existing UI behaviour should simply be unchanged.